The helper class can fetch users, items and other records by key, but it has no way to fetch a marketing document (invoice, purchase invoice and so on) by its DocEntry. Callers need a one-call lookup of a document of a given type for a company database. When the document does not exist, they should get an empty document back, not an exception or null.

The helpers here follow one pattern: GetUser just delegates to the generic GetByKey with the company database and the key. Documents don't fit that pattern. A Document has no single fixed table: its table name is built from the document type, "O" plus the type's suffix, through the constructor that takes companyDb and an eDocumentObjectType. The parameterless constructor always points at OINV, so the generic GetByKey<T> probably can't pick the right table. For that reason I build the Document directly with the type, set DocEntry, and call the instance GetByKey.

The contract I want is "empty when missing." If GetByKey returns false, I return a fresh Document for the same company and type, so no half-populated object leaks out with only DocEntry set. I also need a using for the Documents namespace. Tests should check that a known DocEntry loads its fields from the right table for a non-invoice type. They should also check that an unknown DocEntry returns a document whose DocEntry is the default value.